Two spots in GameMover bind a value to a local that is used exactly once on the next line: the free-space lookup and the parent-folder creation before a file copy. The extra names add noise to the mover without meaning anything. Tidy them so the code reads directly, with behaviour unchanged.

In the free-space check, a DriveInfo is built from Path.GetPathRoot(target) ?? target and stored in info, only to have AvailableFreeSpace read on the next line. In the file copy, Path.GetDirectoryName(to) goes into directory, which is then passed with a null-forgiving operator to Directory.CreateDirectory. Neither local gives a name clearer than the expression it holds. I want to inline both so each statement says what it does at once. This matches similar single-use locals being inlined elsewhere in the project.

Behaviour must not shift. The DriveInfo constructor and the property read stay inside the same try, so the IOException, ArgumentException and UnauthorizedAccessException filter still covers both. The copy keeps the link check before the folder is created, and the existing comments stay in place. Existing mover tests on free space and nested-folder copies should pass unchanged. No new test is needed.